The generated service client classes in Base.Service.Client.Generated still import and fully qualify the old Dymaxium namespaces. Examples are Dymaxium.Library, Dymaxium.Web.Utils and the Dymaxium.Library.Entities types used in the PerformAction signatures. The shared library is now published under the Welravia namespaces, so these clients need to point at Welravia instead or they will not compile against it. They also pull in System.Web.UI, which they do not need. Method behaviour and signature shapes should stay the same.

This client class wraps a static _service. Every method passes CUtils.GetUser().AuthUserID along with its other arguments. The using block brings in System.Web, System.Web.UI, Dymaxium.Library and Dymaxium.Web.Utils. The four PerformAction methods write their types out in full: Dymaxium.Library.Entities.IServiceAction, CEntityBase and CEntityArrayReturn. The shared library has moved to the Welravia root namespace, so every Dymaxium reference breaks. That covers the using directives, which probably supply CUtils and CEAppSettings, and the fully qualified names.

The fix is to swap the namespace prefix and change nothing else. I keep the fully qualified Welravia.Library.Entities names in the signatures rather than adding a using for Entities and shortening them. These files come in a series, with StudyUser, KeyOpinionLeaderStudy, UserClassificationComponentSetting and others following the same pattern. Keeping the form lets every sibling get the same mechanical edit and keeps them diffable against each other. I also drop the System.Web.UI using, since nothing in the class appears to use it. I should confirm that against the unchanged middle of the file before I remove it.

The same rename has to happen in every sibling client in this folder. It also has to happen in the service layer these clients call, because _service.PerformActionSingle and the other calls must accept the Welravia IServiceAction. A subclass that overrides these virtual methods with Dymaxium types in its signature would stop compiling. It is worth searching for leftover Dymaxium references across the project. There is little runtime logic to test. The main check is that the solution builds with no Dymaxium reference left. A smoke test that calls PerformActionSingle through the client would confirm the call is still forwarded with the current user's AuthUserID.